This test class has its own private helper, Ustaw, for saving a single setting. It only tells bool from string, so an int or Guid setting would be saved with the wrong attribute type. One shared way of saving a setting with its correct type is wanted, so tests stay consistent.

Right now this test class has a private static Ustaw(Login, nazwa, wartosc). It opens a session and calls _confRALDALIA.SetValue with AttributeType.Boolean for bools and AttributeType.String for everything else. TestHost.Baza already does the same job inline, and its switch also covers int as Integer and Guid as _guid. So the two copies disagree. An int value set through the local helper would be stored as a string. Because the class imports TestHost statically, the simplest fix is to make TestHost the one owner. I'll move the single-setting logic into a public TestHost.Ustaw with the full switch, have Baza loop over it, and delete the local copy.

Existing calls to Ustaw(login, ...) in this class should then resolve to the TestHost version through the static using, with the same signature. The using directives for PriveTec.ImportSubiekt._config and Soneta.Config were there only for the helper, so I'll remove them. Other test classes may have similar private copies, and that still needs a look. Baza now opens a separate session for each setting instead of one shared session. That is probably fine, but the tests that check setting-dependent behaviour should still pass unchanged.